Players whose email address contains a "+" (for example "name+1@…") do not work properly with the online features: login and the world ranking misbehave for them. Such addresses should work end to end, and the online tests should prove it.

Right now the CheckUser and Ranking requests in APIs_WorkFlow build their query strings by pasting CurrentUserID in raw. In a query string a "+" usually decodes to a space, so the server probably sees a different user than the one the client signs for and displays. That breaks lookups and the ranking names for plus-addresses. The fix belongs in the client: escape the user ID with Uri.EscapeDataString where it goes into the URL, and keep computing the signature over the plain ID, which the server probably verifies after decoding. Other characters such as "@" get percent-encoded too, which should be harmless.

The online claim/ranking test only uses plain addresses, so it would never catch this. I'll switch it to "striker+1@example.com" for the claiming player and an explicit "keeper+1@example.com" for the second login, instead of the default Mail. Then I'll assert that the ranking rows come back with those exact strings, "+" included, and that the first row's position and amount stay "1" and "15".